The test-built league menu scene always loads the single league asset from Resources, so it ignores whatever leagues the game's league manager actually holds. Tests that swap or add leagues, such as opening the menu in a later league, cannot see their change. The menu should use the manager's leagues.

Right now the scene helper sets the menu controller's _leagueData to a one-element array loaded from Resources at "Leagues/League". The game itself keeps its leagues on the LeagueManager, and tests now change those. One example is replacing Leagues._leagues with the original plus a copy that has a different menu background, then selecting a tournament in the second league. With the hard-coded load, the menu built here never sees that second league. Its background and indexing would come from the wrong data.

I will have the helper find the "LeagueManager" object and take its GetLeagues() result. This keeps one source of truth, so nothing drifts between the menu and the manager. This assumes a LeagueManager exists in the scene when the menu is built. GameObject.Find will fail on a missing or inactive object, and tests probably start the game first, but I still need to check that for every caller. The doc comment also needs updating. A test should open the menu in a later league and check that the later league's background appears.